The code that builds outgoing frames and the code that validates incoming frames each compute the Checksum (sum mod 256) and the CheckMask (XOR) over the header and payload bytes with their own copy of the loop. The two copies can drift apart, and any change to how the sums are defined must then be made twice. I want a single shared computation used on both paths, so sending and receiving always agree, with the wire format left exactly as it is.

When it builds a frame, the send path fills frame[0..3] with the header, copies the payload from index 4, and then loops over the first 4 + payload.Length bytes. That loop adds each byte into a byte checksum, which wraps mod 256, and XORs it into checkMask. The receive path does the same thing over receiveBuffer, starting at an offset `start` and running for 4 + length bytes. It then compares the results against header.Checksum and header.CheckMask and checks the terminator, throwing ProtocolException(ErrorBadFrame) on a mismatch. The two loops are the same except for the buffer and the starting offset.

I'll pull the loop into a private static helper that takes the buffer, a start index and a count, and returns both values through out parameters. Having the count as a parameter, rather than an end index, lets each caller pass 4 + payload length without adding the start offset at the call site. It also leaves the loop bound as index < start + count, which matches both old loops exactly. I'll use two out parameters rather than a tuple or a small struct. That keeps it simple and avoids adding a type only to carry two bytes. Both accumulators must start at zero inside the helper, and the byte arithmetic must keep wrapping the same way.

No other code needs to change. A test should build a frame with the send path and feed it back through the receive path, including a nonzero `start` offset in the buffer. It should also check that a payload whose sum goes past 255 gives the expected wrapped checksum. Corrupting a single byte should still produce ErrorBadFrame.